The guide's click-pass step does not work when the target button is inside an opened hot-update UI but is currently inactive, for example hidden under a collapsed panel. The step is never wired, so the guide stalls. The step should find the button by name whether it is active or not.

Right now, setting Res_Name on Guild_EvtPass goes through the opened hot-update UIs and calls GetComponentsInChildren<Button>(false) on each ui.UIGo. It then looks for a Button whose name equals the value and hooks Act_Guild_Tg onto it. Passing false skips inactive GameObjects. So if the named button sits under a child that is disabled at that moment, such as a tab page not yet shown or an element turned on later, the search misses it. No click handler is attached, and the guide waits forever. Passing true fixes this: inactive buttons are included, and the listener is already in place when the button becomes visible.

One side effect is that duplicate names could now match an inactive copy as well as the active one. The loop's handling of more than one match still needs a look. I'll also update the doc comment, since it currently says "currently active". A test should open a UI whose target button starts inactive, activate it, click it, and check that Act_Guild_Tg fires.